The instance-variable status values have grown into a pile of overlapping members (online-only, online, ok, data-valid, in-process and others) that different parts of the runtime set and test against inconsistently. The same "value is loaded and usable" state is written under different names, so checks in one place can miss values marked elsewhere. The GUI code should mark the device's last modification date, read from the device records, with the same single "loaded" status the rest of the runtime now uses. Its sample-time formatting calls should also keep working against the reworked documentation formatter.

In the two places that read the device records, the GUI code copies the `modificationDate` attribute into `LastModificationDate`, sets its status to `InstanceDataStatusTypes.OnlineOnly`, and clears `Variables.Persistent`. That status member is one of several near-synonyms being folded together. Alongside this, the clock, upload and firmware-version code switch from `online`, `ok` and `DataValid` to `allDataLoaded`, so I use `allDataLoaded` here too. That way anything checking for a loaded value treats the modification date the same as every other uploaded variable. I leave the `Persistent = 0` handling as it is. The status name no longer says "online only", so the comment above the first assignment, which still describes online-only data, needs a look so it matches the new status.

The second part is the trend sample-time display for recording modes 0 and 2. `DocumentationUtil.FormattedVariableValue` is called with the variable, context, variable set, parameter item and dictionary. The formatter is being reworked, and I now pass two more trailing arguments, `0` and an empty string. From this file alone I can't tell exactly what those two parameters mean. I choose them as the neutral values so the output should stay as before, but that needs checking against the formatter's definition. The fallback matters: when the formatted text comes back empty, the code computes the value itself, with milliseconds turned into seconds (2500 shows as "2.5 s"). If the new arguments changed the formatter's output, that fallback could start firing when it shouldn't, or stop firing when it should.

Every other reference to the old status members and to `FormattedVariableValue` across the project still needs a look, so the enum can shrink without leaving stray uses. A test should check that, after the records are read, `LastModificationDate` carries the modification-date string, has the unified loaded status, and leaves `Persistent` at 0. It should also check that a trend sample time of 2500 ms still shows as 2.5 s in modes 0 and 2.